The battle tests stop as soon as the player is back on the area map. They never check what follows a result. After a loss or a win the helper's friend request appears, and the party on the map should take a pose that matches the outcome. A win that pushes the hero past a level threshold should also bring up the level-up screen with the new level and a working close button, and the saved level and leftover experience should agree with that. None of this is covered, so the post-battle flow can break without any test failing. Tests should pin down each of these outcomes.

Today the loss test taps quit on the lose screen, checks that BattleResult is 1, calls BackOnTheMap, and then only inspects the stored journey: coins at 3456 and stage 10102 still absent. The win test clears both battles, closes the result screen, collects the experience screen with Get All, returns to the map, and checks the cleared flag and that 10102 opened. Neither test looks at what happens on the map afterwards or at how the experience changed the hero.

The first missing piece is the map-side aftermath. When we land back on the map, the helper's friend prompt (UI_UIApplyFriend) appears. Once it is closed, the party's HeroGroup actFSM should move out of Idle into a state that reflects the battle. I'll write a small shared helper that waits for the prompt, taps its closeObject, and then runs the scene until the party's actFSM exists and is not Idle. It returns the current state, and if that never happens it fails with "the party stands idle". The loss test expects Lose from it and the win test expects Win. I return the state from the helper rather than asserting inside it, so one helper serves both outcomes. I also wait for a state other than Idle rather than reading the state right away, because the pose probably starts a frame or more after the prompt closes.

The second piece is the level-up. To make it happen for certain I adjust the returning user before entering the map. hero_leveling puts level 9 at 110, so I set exp to 105, five short. The equipment's level matters here too. A level-0 item needs no exp (the weapon table has Exp 0), so it counts as full, and orbs of its kind then give coins instead of exp. That would quietly take orbs away from the hero. So I set item_level to 1 on every item and save the user through server.Journey before StartToAreaMap.

With that setup, each orb gives one exp at rank 1, so the fifth orb takes the hero to level 10. I read earned as the sum of earn_exp1, earn_exp2 and earn_exp3 on Global.CurrentStageInfo, and assert it is at least 5 so the premise is checked and not assumed. After Get All, I wait for UI_UILevelup, check that levelLab reads "10" and that Global.UserData.level is 10, and wait until the close object's UIButtonMessage targets OnCloseTap before tapping it. The level-up screen probably sets up its button after an intro, and tapping too early would do nothing. Only after that do I call BackOnTheMap and check for the Win pose.

On the stored side, the save should show level 10 and exp equal to 105 + earned − 110, which is the overflow carried past the threshold. That matches what the reply did, so the client display and the server record are tied together. The existing checks on the cleared stage, on 10102 opening, and on stage 2 becoming visible on the map stay as they are. The timeouts follow the existing style: 300 for the prompt and the pose, 1200 for the level-up, since it comes after the orb collection animation. No production code needs to change for this; these tests describe behaviour that should already hold. If either one fails, that points at the post-battle flow itself.